The duel intro camera code is hard to follow. The flag that gates the forced camera and the intro animation is named as if it meant "a duel is running", but it is only true while the intro is active. That invites mistakes, especially next to the spectator audio logic, which cares about the whole duel. The animation loop also hard-codes two duelists, and a couple of local names are inconsistent or misleading. Behaviour should stay exactly the same, but the names should say what they mean and the duelist count should come from one shared definition.

In the update path, the local called isDueling is the conjunction of IsDueling() and IsIntroDuelActive() on the current game mode data. Together with isLocalUserIsDueling it decides whether m_forcedCamera is enabled, and on its own it decides whether DoDuelIntroCameraAnimation runs. So it really means "the duel intro is active". Right below it sits the spectator comment about listening from the anchor for the whole duel, "not only the intro". A reader can easily take isDueling as the whole-duel condition there and wire something to the wrong flag. I'm renaming it to isDuelIntroActive in its declaration and both uses. The logic doesn't change.

Inside DoDuelIntroCameraAnimation, the sequence is built only when m_currentDuelIntroSequence is null. It loops with a literal 2. Each pass snaps transform.position to the duelist's spawn at COMBAT_AREA_POSITION.y, resets the camera's local position instantly, then tweens local Y to 0.4 over half of DUEL_INTRO_TIME. The 2 is the number of duelists, and it should match whatever GetCombatAreaSpawnPosition supports and whatever the rest of the plugin assumes. I'm using a named constant, KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS, set to 2, so the count lives in one place. I'd rather not derive it from a runtime list here, because the sequence is built once and cached. Tying it to live state could change when or how the sequence gets built, and this is meant to be a pure rename. The same sweep elsewhere names other magic numbers in the main plugin, such as the hard-AI multiplier interval and the farming damage interval, so the constant belongs alongside them.

Two local renames go with this. duelist_Position becomes duelistPosition to match the camelCase used everywhere else. videoIntroHalfTime becomes introHalfTime, because nothing here involves a video. The comment about the per-iteration capture has to name the new variable. The capture semantics must stay intact: the variable is still declared inside the loop body, so each appended lambda closes over its own duelist's position and not a shared one.

There is no behavioural change to test. What matters is that the project compiles and that NUMBER_OF_DUELISTS equals 2. A quick in-game check is still worth doing: the forced camera should enable only for the local duelist during the intro, should snap to each spawn in turn, and should rise over half the intro time at each. That confirms the rename didn't swap which flag gates the camera. The spectator audio block still needs a look to confirm it uses its own whole-duel condition and not the renamed flag.